The lag pump count series for Idaho battery results is not aligned with the flow series: it isn't trimmed to report indices, and NaN entries are dropped. So counts don't line up with flows, and the battery adapter leaves all flows unsplit. Counts should pair with each flow's time step.

Today GetNumberOfLagPumps fetches the IdahoBatteryResults_NumberOfRunningLagPumps field with GetValuesOverTime, casts the result to double[], and filters out NaN values. That has two effects. The series skips the report-index trimming that the flows probably go through, and any NaN shifts every later count onto the wrong time step. The doc comment admits the length can differ from the flows, and when it does, the battery adapter leaves the flows unsplit entirely. One missing value therefore turns off splitting for the whole run.

The fix is to route this through GetResultValues<double>, which the other series probably use for trimming, so the counts index the same steps as the flows. I keep NaN values in place rather than filtering them, so a missing count affects only its own step. Whether the adapter handles a NaN count per step and leaves that step unsplit still needs a look. A test should cover a series with a NaN in the middle: the lengths must match the flows, that one step stays unsplit, and the neighbouring steps are split.